Several script constructs misbehave at runtime. When an access-rights check handler is registered, reading or changing a host object fails if its .NET type carries any attribute besides the access-rights one, for example [Serializable]. An exception thrown inside a called function is often not caught by a try/catch in the caller. A function cannot read a global variable it does not declare itself. A jump that targets the last icode ends the program early. Loops, switch, recursion, globals and try/catch across calls should all behave as the language intends.

In both places where the runtime calls `_checkAccessRightsEvent`, it takes every custom attribute on the type and casts each one to `ObjectAccessRights`. Any other attribute, such as `Serializable`, makes that cast fail. I will ask `GetCustomAttributes` for the `ObjectAccessRights` type only. A filter inside the loop would also work, but the typed query is shorter and makes the cast safe. A test should use a host type with both attributes and check that the handler sees the read and change rights.

The try/catch search walks from the running object through `GetCaller()`, but it sets `sp` once and keeps decrementing it across objects. So for a caller it peeks at an index that belongs to the previous object's stack. I will reset `sp` to that object's `StackFrames.Count` on each pass, so `Peek(--sp)` starts at the caller's top frame. When it unwinds to the frame it found, it also requires `sf.Root`. A try/catch opened inside a function frame that is not a root frame never matches, and the exception escapes. Matching the frame itself is enough, because it is the exact frame that was found. `_jumpToNextIcode` treats `inx >= _icodeStack.Count` as past the end. Jump targets are probably counted so that an index equal to `Count` is still a real icode, so a jump to the final instruction wrongly jumps to the end. Only an index greater than `Count` should do that. This bound is delicate, and tests that jump to the last line should pin it down.

For lookup inside a function, `funcInfo.FindSymbol` returns null for names the function does not hold, so globals are unreachable. On a miss I will fall back to `_runningObject.ObjectFrame.Symbols`. Parameter tokens must not fall back, nor may the `MTH$` and `REL$` temporaries, which have to stay local to each call and especially to recursive calls. The other pieces, such as saving caller values on recursion and moving the return value until after the frame closes, are in other files. Tests should cover recursion, reading a global, arguments being left untouched for the caller, and a bare `return` that gives undefined.